The callback versions of the currency service methods do nothing when they are passed a null callback. Calling AddCurrencyFundAsync or SpendCurrencyFundAsync with a null callback never reaches the server, so the balance is not changed and the caller gets no error. The read methods and the transaction-history methods behave the same way. A null callback should only mean "I don't need the result": the request should still be sent, and the callback should run only when one is given. This matters most for fund changes that callers fire and forget.

Each callback overload in this service is written as `callback?.Invoke(await SomeAsync(...))`. In C#, the null-conditional operator skips the whole call when `callback` is null, and that includes evaluating its arguments. The awaited request is one of those arguments, so when the callback is null the Task-returning overload is never called and no request goes out. The method still completes normally, so the caller has no sign that nothing happened. This affects GetAllCurrencyAsync, GetCurrencyAsync, AddCurrencyFundAsync, SpendCurrencyFundAsync, GetTransactionByTimeAsync and GetTransactionByEntryAsync.

The smallest fix is to await the request into a local first and then call `callback?.Invoke(result)`. The request always runs, and the null check only controls whether the result is delivered. I could throw on a null callback instead, but that punishes a reasonable fire-and-forget use. Callers who want the value already have the Task-returning overloads, so making the callback optional matches how these methods are typically used. Reordering keeps everything else as it is. Exceptions from the inner call still propagate out of the callback overload before any callback runs, and the callback still runs after the await just as it did before.

The same expression form appears in other services: the Google and Apple receipt validation, GetNewsAsync, and both GetSummaryAsync overloads. They have the same short-circuit, so I give them the same treatment to keep the behaviour consistent for callers. The voucher-related services, VoucherAdmin and the base admin service currently send nothing when given a null callback, and the tests assert that. I am not changing them here. Whether they should match is a separate question that still needs a look, so I am not extending the fix to them as part of this.

A test should call AddCurrencyFundAsync with a null callback and then read the balance through the Task-returning GetCurrencyAsync. The balance should have changed. A null-callback SpendCurrencyFundAsync should likewise reduce it. For the read and history overloads, the test should check that a non-null callback still receives the same response object the Task overload would return. It should also check that a null callback completes without throwing.